The code that loads data-contract XML from the admin database wraps each `rdr["DataContractXML"]` read in a redundant `(object)` cast before calling `ToString()`. This makes the code noisy and hard to read. It should be written plainly, with no change to what it does.

In the grid-loading code, the code reads `rdr["DataContractXML"]`, casts it to `object`, then calls `ToString()`. It does this twice, once to check for empty text and once to feed `XElement.Parse`. A later method does the same thing while reading a single XML value in a `while (rdr.Read())` loop. `ToString()` is virtual, so casting to `object` first picks the same override and only adds clutter. I'll drop the cast and call `ToString()` on the indexer result directly. The empty-string skip and the parse behaviour stay exactly as they are. Text that is not well-formed XML still makes `XElement.Parse` throw, as the comment notes.

The enum parsing elsewhere has the same kind of leftover `(string)` casts on `xmlPropValue.Value`. I'm cleaning those up alongside this, and `Enum.Parse` still throws on names that don't match. These are purely cosmetic changes, so there is no new behaviour to test. Existing behaviour still needs checks: empty rows are skipped, valid XML fills the grid, and the single-row read returns the stored text.